The ZalneTia line profiler driver keeps one profiler manager shared across every camera instance. Running device detection, or initializing a second instance, disposes the manager another live instance depends on, and disposing a camera never releases its manager. Each instance should own its manager for its full lifetime and free it on dispose, and detection should leave running cameras alone.

Today `_manager` is a static field. `GetAvailableDevices` disposes whatever is in it and creates a fresh `ProfilerManager` to read the config file and detect profilers. The doc comment says Initialize also replaces it, disposing the previous one first. So a detection scan while a camera is running tears down the manager behind that camera's `_profiler`, and so does a second instance initializing. Because the field is static, the instance `Dispose` never touches it, and the last manager simply lingers. The fix is to make `_manager` an instance field, so each camera owns the manager that backs its profiler. Initialize's replace-and-dispose logic can stay as it is, but it then affects only its own instance. `Dispose` releases `_manager` after the logger callback.

For detection, a shared or cached manager would bring back the same coupling. Instead I give `GetAvailableDevices` a local manager in a `using` declaration, so it is disposed on both the early return, where reading the config or detection fails or the profiler count is not exactly one, and the success path. I still need to check whether anything after detection relied on the static manager staying alive, for example Initialize reusing the detected manager. I also need to check that disposing the manager while `_profiler` or `_writer` may still reference it is fine in base disposal order. A test should run detection while a camera is live and confirm the camera keeps working, and confirm that disposing one instance leaves another usable.